During export, merge/join and mailbox scanning, the worker thread sometimes fails to update the main window. Progress bars, export grid rows and the folder tree can stay stale. Some calls can also fail when the control they target has not been shown yet, for example on a tab that was never opened. One check even asks a different grid than the one it then invokes on. Every cross-thread UI update from this model class should reach the UI thread reliably, whichever controls have been displayed, so progress and results always appear.

Right now most background-to-UI hops in this class ask a particular control whether marshalling is needed. It checks `dataGridView_DisplayExport.InvokeRequired`, `dataGridView_ExportDisplyReport.InvokeRequired`, `progressBar_ExportReport.InvokeRequired`, `progressBarMeregJoin.InvokeRequired` or `tveFolderList.InvokeRequired`, then at most sites calls `Invoke` on that same control. Several of the delegates, such as `UpdateRow`, `UpdatePer`, `UpdateRow1` and `UpdateMergedPSTDetails`, probably touch more than the control they are invoked through. Picking a control per call site is arbitrary, and it is fragile too.

The fragility comes from how WinForms handles controls without a window handle. If a control's handle has not been created yet, which is typical for a grid or progress bar on a tab page never brought to front, `InvokeRequired` returns false even from a worker thread. The guarded update is then silently skipped. An unguarded `Invoke` on such a control throws instead. Two spots call `progressBar_ExportReport.Invoke` and `progressBarMeregJoin.Invoke` with no guard at all when `m_iPercentage == 100 && m_ISResult == false`. The merge/join paths also test `dataGridView_ExportDisplyReport.InvokeRequired` but invoke on `dataGridView_DisplayExport`, so the check and the call do not even agree on a control. The main form's handle exists as long as the window is up. It is also what the code at the merged-PST step already uses, where it adds a row through `m_objMainForm.Invoke(new MethodInvoker(...))`.

So I'll point every check and every `Invoke` at `m_objMainForm` itself. The UI thread is one thread, and the form owns it. Marshalling through the form gets the same thread as any child control, without depending on child handle state. I considered keeping per-control calls and forcing handle creation, or fixing only the mismatched grid name. That would leave the same trap at every other site and add code in each place. Using the form is simpler and uniform.

Edge cases need care. In the `eveMailBoxFound` and `eveFolderFound` handlers, the method re-invokes itself and returns, and the re-entry on the UI thread sees `InvokeRequired` false and proceeds. That pattern still works with the form-level check. As the existing comments note, the lines before the check run on both passes. `mailboxCnt` rises and `m_FolderInfo` is cleared each time, and the folder-ID registration relies on the ID already being present on the second pass. I'm not touching that logic. For the unguarded 100% calls, `Form.Invoke` from the UI thread just runs the delegate synchronously, so it stays harmless. The reset near the end of scanning has an `else` branch for the UI-thread case, and it stays as it is. Other guarded sites have no `else`, so an update made from the UI thread is still skipped there. This change doesn't address that, and it may deserve a separate look.

Nothing else should need to change, since only the receiver of `InvokeRequired`/`Invoke` moves. I should still check that the delegates don't assume their invoking control as any kind of context. `Application.DoEvents()` after the progress update stays where it is.

A test should run an export and a merge/join while the export grid's tab has never been opened. It should confirm that rows are added and updated, that both progress bars reach 100, and that no `InvalidOperationException` surfaces. It should also scan a mailbox and check that each mailbox and folder node appears exactly once in `tveFolderList`.